The save tests share state with the rest of the suite. The save-and-save-as test writes over the shared sample project and leaves a renamed copy next to it, so any test that opens the sample afterwards may get a file this test has changed. The failed-save test sets up its own throwaway copy by hand, and that setup only works if the studio form already exists. Each save test should work on a private copy of the sample in its own folder, so the tests stay independent of each other and of the order they run in.

Today `SaveAndSaveAsWriteTheProjectThatOpensBackEqual` calls `Studio.OpenSample()`, which works on the shared sample at `Studio.SamplePath`. `SaveProject()` then writes back to that shared file, and the save-as step writes `Renamed.ldr` directly into `Studio.Folder`. At the end the test reopens the shared sample to compare. Whatever this test writes is left behind for every later test that opens the sample. `FailedSaveKeepsPathNameAndChanges` avoids this by building a "Gone" folder and copying the sample into it itself. To do that it relies on `Studio.Form` having been touched already, because the test folder and the sample copy only come into being inside the form getter.

I want one helper in `Studio` that creates a named subfolder under `Folder`, copies the sample into it, loads it when the form is available, and returns the path. Both tests can then use it. The save test puts `Renamed.ldr` beside its own copy and reloads from that path with `FileManager.LoadProject`, not `OpenSample`, so the shared sample is never written. The failed-save test gets its copy from the same helper, deletes that copy's folder, and checks that `ActiveProjectPath` still equals the returned path. The copy overwrites any existing file, so a leftover from an earlier run does no harm. I also want `Folder` to be created when the static field is initialised, not inside the form getter, so that paths under it are valid regardless of what runs first.

The asserts keep their meaning. After a save, `SaveRequired` is false. The renamed project reloads with only `<Name>` changed. Reopening the original copy gives back the saved XML unchanged. A failed save keeps the name "Sample", the path, and the pending changes, and it reports "could not be saved". The shared `Sample.ldr` must come out of these tests untouched.